The webcam recorder has three problems. First, on cultures whose date format uses slashes, the automatically generated video file name contains slashes. That breaks both the file path and the cache subfolder name derived from it. Second, when recording stops, frames that are still queued may never reach disk before the encoder runs, so videos can lose their last frames. Third, cancelling during capture leaves the sound recorder running. Recordings should be complete, file names should be valid on every culture, and cancelling should fully stop audio capture.

StartREC builds the file name from the local DateTime's culture-default ToString. It replaces spaces, dots and colons with dashes. Many cultures format dates with slashes, though, and those slashes stay in the name. As a result the name becomes nested path segments, both as a file and as the cache subfolder name. The fix is to also replace '/' with a dash and update the summary comment to match. A culture-invariant format string would be cleaner, but it would change existing name shapes. I am keeping the behaviour and only adding slashes to the replacements.

On stop, the code stops the sound recorder if audio is enabled and then calls CreateVideo straight away. Frames can still be waiting in the frames queue when that happens. The writers write under framesLock, so holding that lock means no write is in flight. I take the lock, drain the queue, and write each frame with File.WriteAllBytes to GetImgeFilePath(frame.Index), all before CreateVideo. That way the encoder sees every image. Draining synchronously on the calling thread may stall briefly if many frames are queued, but that is better than truncated output. I should still check that no writer keeps enqueueing after the state changes.

Cancel currently handles only the Processing state. If capture is under way with an audio source other than None, soundRecorder keeps recording. I call StopRecording(audioPath) in that case, mirroring the stop path.

Tests should cover three things. A name generated under a slash-using culture should contain no '/'. After stop, the image count should equal the captured frame count. Cancelling mid-capture with audio enabled should leave the recorder stopped.